When the connection reopens and reapplying the session settings fails, the error is swallowed without a trace. Sessions can then silently run with the wrong settings, which is hard to diagnose. These failures should be recorded in the log, and the connection should keep working as it does today.

The sqlConnection_StateChange handler runs on every state change and only acts when the new state is Open, reapplying the session settings. Its whole body sits in a bare catch with an empty block, so any exception disappears. The doc comment says exactly that: failures are silently ignored. That keeps a failing settings command from breaking the open or reaching the event's caller. The cost is that a misconfigured session leaves no evidence.

I want to keep the swallow, so the event still never throws, and record the exception first. This class already has m_LogType, and InfraStaticPublic.Instance.Log.AddException is available. So the handler will catch System.Exception and pass it to AddException, and I'll update the doc comment to say failures are logged and otherwise ignored. One edge case still needs a look: if the logger itself can throw, that exception would escape the handler. A test should force the settings command to fail on Open, then check that one exception entry is logged and that the connection stays open with no exception thrown.